In the charge windows, each type 1 lane tile rebuilds the one shared right-click menu with only open gate, entry and exit. Every camera tile points at that same menu, so when a type 1 lane is laid out after a camera lane, the camera tile loses its other entries, such as the snapshot one. Each type 1 tile should keep its short menu, and camera tiles should keep their full menu whatever the lane order.

Right now the type 1 branch calls Items.Clear() on dSkinContextMenuStrip1 and adds 开闸, 入场 and 出场 according to the user's rolePermission. It then assigns that same object to vp.PanelViewContextMenuStrip. Every tile holds a reference to one strip, so whichever rebuild runs last decides what all tiles show. The camera branch rebuilds the full menu again when menuFirst or hasCamera is set, which covers a camera lane that comes after a type 1 lane. It does nothing for a type 1 lane that comes after a camera lane.

I can't keep restoring the shared strip, because a single object cannot hold two item sets at once. So each type 1 tile gets its own new DSkinContextMenuStrip, fills it with the permitted items, and uses it as its panel menu. The shared strip is then left alone for the camera tiles. The new strip still has to run the same Opening handler, dSkinContextMenuStrip1_Opening, so I hook that up on it. The click handler, ContextMenuStripClick, is reused as before. The two sibling windows, XJ and BF, build their menus the same way and need the identical fix, and their comments should stop describing the restore as undoing the reduced menu. A test should set up a camera lane followed by a type 1 lane, run InItView in each of the three windows, and assert that dSkinContextMenuStrip1 still contains 抓拍.